Choosing "Defaults" in the settings menu does not always restore the defaults. If a setting has a saved non-default value and the player then moves its control back to the default without saving, confirming Defaults leaves the old saved value in place. The menu then reloads and shows that old value again. For example, a bubble volume saved at -25 comes back as -25. Defaults should always leave every stored setting at its default value, whatever the unsaved controls show. On first start the main volume should be stored along with the other settings.

Today `RevertToDefaults` checks each setting before writing it. It compares the unsaved working copy (`_modifiedMainVolume`, `_modifiedBubbleVolume`, `_modifiedVibrator`, `_modifiedNumberOfFish`, `_modifiedQualityLevel`, `_modifiedDisableSleep`) against its default. It writes the default to PlayerPrefs only when the two differ. It then calls `LoadDataFromPlayerPrefs`, which refreshes the fields and widgets from storage. The check looks at the wrong value. What has to match the default after a revert is the stored value, but the check only looks at the unsaved one. When the unsaved value already equals the default and the stored value does not, nothing is written, and the reload brings the stale stored value back.

The fix is to write every key unconditionally. I could instead compare against the stored value by reading each key back first. That adds a read per setting for no real gain, and writing a value that is already stored does no harm. The existing comment that describes the conditional writes has to be rewritten to say why every key is now written.

The fish count is the one setting with a side effect. `_isReloadLevelRequired` must still be set only when the default count differs from the unsaved count. So that key gets written unconditionally, and the `if` stays around just the flag. I am not changing how the flag is decided. Whether a stored-only difference should also force a reload probably depends on what the live scene reflects, and that still needs a look.

Always writing the keys also changes what happens when this runs before the fields are loaded. It probably does at boot, since the boot test expects the keys to exist. `_modifiedNumberOfFish` currently starts at 0. If `RevertToDefaults` runs while it is still 0, the comparison would set the reload flag for no reason. Initialising that field to `Default_NumberOfFish` avoids this. Another side effect is that the main-volume key is now written at boot as well. Before, its unset field likely matched its default, so the key was skipped.

Two tests need attention. The boot test currently asserts that the main-volume key is absent, and it should now assert that the key exists. A settings test should reproduce the failure directly. It should start with a non-default bubble volume in storage, then move the bubble slider to -20 and the fish slider to 1 without saving, then confirm Defaults. After that, the sliders should read -20 and 1, and the stored bubble volume should be -20, not the earlier value. The rest of that test must still pass afterwards: setting the fish slider to 0 and resuming should still leave the fish list empty.